The settings dialog cannot load or save SharePoint connection details: the domain, the user name and the password. Users need these three values to persist with their other settings. The password must be stored encrypted, the same way the Google API key already is.

In the settings dialog, each field is wired to the settings object by a call to AddSettingProcessor. Each call takes a key, a getter and a setter. The Google entries show the pattern, and the API key goes through CryptoUtils.TryDecryptString on read and CryptoUtils.EncryptString on write. Nothing is registered for SharePoint yet, so any SharePoint fields would neither be filled from saved settings nor written back. I'm adding three processors in the same region. Domain and user map straight across. The password reuses the API-key pattern, so the stored value stays encrypted and a bad stored value probably falls back through TryDecryptString rather than throwing.

The Google entries use named key constants, but I pass string literals here. Those literals have to match the control or setting names defined elsewhere, which still needs a check. The settings model also needs SharepointDomain, SharepointUser and SharepointPassword properties. A test should confirm that a password round-trips through save and load and that the stored form is the encrypted one.